The engine tests against the Milano service only follow the easy paths. The customer order has no discount, so a total taken from the gross amount would still pass. Nothing checks that an order is still exported when its number is already used by a picking list. Nothing checks that an import survives a local product the service does not hold. Nothing checks that a second import of the same day's delivery notes skips the ones already imported. I want the tests to cover these cases so that breaking any of them makes a test fail.

Today `Records()` builds everything in one unit of work. It creates the shop, product, style and barcode, the picking list, the supplier and the purchase orders. It commits, then creates the contact's order through `OrderService.CreateUpdateAsync` using the local `style`. That order is 3 pieces at 10 with no discount, so gross, net, row value and payment are all 30. The import test then checks that the receipt's `TotalAmount` is 30. Because gross and net are equal, that check cannot tell which one the engine uses. It would still pass if the engine wrongly took the gross value.

To fix that, I give the order a row discount of 3. The net row value, the order net and the card payment all become 27, while the gross stays 30. The receipt assertion then expects 27.

I also need a second order whose number collides with the picking list's. So I move order creation into its own `Order(int orderNumber)` method that opens a fresh unit of work. `Records()` calls it with `number`, and the export test calls it again later. Since `style` is no longer in scope there, I take the style code as `Code("P") + "-M"`, which is probably the pattern the style is created with in `Records()`. I should confirm that before relying on it. I keep the documented shape of `Records()` and point its summary at `Order` for the order's details.

For the collision, after the existing export assertions I create an order numbered with the picking list's `Numero`. Then I run `EXPORT-ORDERS` and assert that the contact's type-2 documents include one whose `KeyDocT` is the new order's id. The point is that the service numbers each cause separately. A picking list and an order sharing a number must not make the exporter treat the order as already sent. Matching on `KeyDocT` instead of the number keeps the assertion from depending on which document the service returns first.

On the import side, before `IMPORT` I add a local product `U{n}` with a style. The service has never heard of it, so it has no stock to book. The existing assertions must still hold afterwards: the movement of 7 on cause 15, the receipt, and the delivery note `number + 1` with 2 packages and 4 pieces. That shows an unknown product neither breaks the run nor adds stray rows to the shop's delivery note. It needs the VAT, subfamily, colour and size with key 1, which the fixture probably already relies on.

Last, I post another delivery note `number + 2` for the shop and run `IMPORT-ENTRANCEGOODS` again. The shop should then have exactly the documents numbered `number + 1` and `number + 2`. Comparing the full sorted array pins both behaviours: no duplicate of the first note, and the new note imported. Because of this, the earlier assertions move into their own scoped unit of work, so the final query reads from a fresh `after` session and sees what the second run wrote. Only this test file changes. If any of these cases fails, the fix belongs in the engine, not here.